In the fire joint effect, the per-fire colour field is called TurningForce. It actually holds the sprite's light tint, and that tint is multiplied by alpha when drawn. The misleading name makes the effect hard to read and maintain. The field should carry a name that says what it holds, with no change in behaviour.

Each fire entry keeps a Vector3 named TurningForce. At spawn it takes the `light` argument. At draw time it is multiplied by the fire's Alpha and passed to batch.AddSprite as the colour, so under additive blending the sprite fades as alpha drops. Nothing about it is a force or a turn, so the name misleads whoever reads it. Nearby structs such as Wave, Particle and Stone already call this tint Light. Renaming the field to Light brings it in line with them, and the same clean-up is going on elsewhere, for example HeadAngle becoming Velocity.

The rename touches only the field declaration, the spawn assignment and the draw call. Before finishing I still want to search the project for any other use of TurningForce on this fire type, in case one exists outside these spots. The rendered output should stay identical. A test, if one is written, would spawn a fire with a known light value and check that the sprite colour equals that light multiplied by alpha.